When the phone receives its configuration line, the two trailing flags are held in local variables whose names suggest notifications and location. Those fields actually carry the follow-up and report settings, and the service side reads the same flags under other misleading names. Anyone tracing a follow-up or report setting through the config code is misled. Give these values names that say what they are, in both places where this file rebuilds the stored configuration, and match the naming used on the service side. Stored values and behaviour must not change.

Two places in this file rebuild the stored phone configuration from a split config line, valconf. One is the first-config path. The other is a later one that calls updatetelws first and carries a comment pointing back to doconf. Both start each flag as false and assign bd.rtbool of valconf[25] or valconf[26] when the entry is not null. They then call bd.delconf and bd.insertTelConfig, with ishttp and the two flags as the final three arguments. Throughout, the two flags are called bitnotif and bitlocalisation.

Those names are the problem. Fields 25 and 26 are not notification or location settings. They are the follow-up and report flags, which I'm calling bitsuivi and bitsignalement. The service's GetConfig reads the same pair at positions 26 and 27 and currently calls them gestabsences and gesttrajets, and its doc comment calls them absence flags. So the same two booleans have three sets of names depending on which file you open. I'm aligning all of them on bitsuivi and bitsignalement. In the service I'm also renaming cryptpass to nomws, since that value is the web-service name passed to updatetelws, the same role nomws already plays here.

I'm keeping this to a rename of local variables. The flags keep their slots in insertTelConfig: ishttp, then the follow-up flag, then the report flag. The source indices 25 and 26 stay as they are. The offset against the service, 26 and 27 there, is real and documented in its comment, so I'm not touching the indexing in either file. Renaming insertTelConfig's own parameters or the stored columns would be a wider change. Whether their names also still say notification or location probably deserves a look, but it belongs to a separate change.

On edge cases, nothing moves. The null checks on valconf[25] and valconf[26] stay as they are. Whatever each one guards against, a reply too short to reach those positions still fails on the index itself, as the service comment already warns for its own read. The HTTP switch handling, the delconf/insertTelConfig ordering and the placement of updatetelws are all unchanged. So is the first path's choice to store codeaidantencours in place of field 14 and pass field 14 to updatetelws. The rename has to be consistent in all ten spots in this file, the four declarations, the four rtbool assignments and the two insertTelConfig calls, because a missed one either fails to compile or silently leaves the old name in place.

On the service side, the declarations, the two rtbool assignments, the nomws extraction, the updatetelws and updatetelwshttp calls and the doc comment change together. I also need to check that every branch of GetConfig that calls insertTelConfig now passes bitsuivi and bitsignalement as its last two arguments, and that none still refers to gestabsences or gesttrajets.

Since this is meant to change no behaviour, a test should pin the mapping rather than the names. Feeding a config line with distinct true and false values at positions 25 and 26 through each path in this file should store field 25 as the follow-up flag and field 26 as the report flag, in that order, after ishttp. The equivalent check on GetConfig should use positions 26 and 27. Running each path with the two flags set differently catches any accidental swap the rename might introduce.